The module property mappers, MuxPropertyMapper among them, still take and expose the Autolab-specific module properties type. Hardware module properties are now shared under the Renteria hardware namespace. The mappers need to work against that shared module properties type so the mapping layer and the rest of the hardware code refer to one model.

MuxPropertyMapper's constructor takes an AutolabModuleProperties and hands it to the PropertyMapper base. Its MaxNrOfChannels setter writes the value through this.AutolabModuleProperties.GetKeyValuePairXml<int> and then calls SetDirty. The base PropertyMapper is changing to store and expose a RenteriaModuleProperties from LanvaVan.Renteria.RenteriaHardware. Its module table is being keyed by RenteriaModule. So the Mux mapper has to follow: it takes a RenteriaModuleProperties, reads through the RenteriaModuleProperties property, and imports that namespace.

I could keep an Autolab-typed overload or a compatibility property on the base. But that would leave two names for one object, and every sibling mapper (Adc750r4, I20, Booster, BA, IME663) is moving to the new type the same way. Behaviour has to stay as it is: the setter still has no range check, so zero or negative channel counts are stored as entered, and it still assumes the key already exists. A test should construct the mapper from a RenteriaModuleProperties, set MaxNrOfChannels, and check both the stored value and the dirty flag.